The menu tests check that dragging rotates the camera axis, but they never check that the camera itself moves. The cameras the scenes build are not tagged as the main camera, so tests cannot look one up by tag. The drag test should also confirm the camera's position changes, so a rotation that leaves the view untouched fails.

The drag test compares axis.forward.x with sin(π/18) after holding mouse button 0 for 60 frames. That only proves the "camera axis" transform turned. The camera hangs under it at offset (0, 10, -10). I want to pin down the visible result as well: record camera.position before the drag and assert it differs afterwards. To find the camera, I take Assert.Single over Play.Tagged("MainCamera"), which also checks there is exactly one. That means the scene builders have to pass "MainCamera" to Make for the camera in both the title scene and the game scene. Probably Make also needs a tag parameter if it lacks one. Finding the camera by name is possible, but "camera" exists in both scenes, and tagging it matches how real code finds Camera.main.

These scene changes likely move things by a frame. The reset2 test, which expects "main" to be active, now waits two frames instead of one. The title test should also assert that the "end dialog" is not shown at start, so that state is confirmed before the buttons are driven.